The abstract method ResponseBTeamName on GameEventManager names its parameter "teanname", a misspelling of "team name". It reads badly in the declaration and in IDE hints for every subclass. The parameter should carry a correctly spelled camelCase name, with no change in behaviour.

ResponseBTeamName is declared abstract on GameEventManager and takes a BTeamName whose parameter is spelled "teanname". The neighbouring methods use readable camelCase names such as showStats, layout and result, so this one stands out as a typo. Renaming it to teamName makes it consistent and fixes what tooling shows to implementers. The type, the method name and the return type all stay the same.

In C#, renaming a parameter on an abstract method does not break overrides, because overriding subclasses can keep their own parameter names. The method's signature stays the same. The one risk is a caller that passes the argument by name using "teanname:". Such a call would stop compiling, so I still need to search the project for that named argument. For the same reason, it is probably worth checking whether the IGameEventResponse interface declares this parameter with the same spelling. No behavioural test is needed; a successful build is enough to confirm the change.